In the lookup methods that map aircraft classes to French historical names and ship classes to maximum speeds, each one first copies its argument into a local `parse` variable that adds nothing. Please tidy them so the code reads directly, with identical results for every input.

The French-name method switches on `parse`, which is just a copy of `classAir`. `ShipMaxSpeed` switches on `parse`, which is just a copy of `shipClass`. Neither copy is changed before the switch, so the extra variable only adds noise. It also hints that some parsing happens, but the comments say matching is exact and case-sensitive with no prefix stripped. I switch on the parameters directly instead of renaming `parse`. A rename would keep a meaningless alias, and a real prefix-stripping step would change behaviour, which I don't want.

The case labels, return values and fall-through stay the same. That includes unlisted aircraft coming back unchanged and unlisted ships getting 5.14. The "tobruk:" prefix must still be part of the match. This fits with nearby cleanups elsewhere, such as renaming `x` to `options` and dropping a temp line in `misLine`. A test should check a listed and an unlisted key for each method, such as "tobruk:Leipzig_CL" returning 16.67.